The day/night overlay code and a couple of the label and message classes are hard to read, because many names say the opposite of what they hold. The recursive terminator search takes the scanned longitude in a parameter called "lat" and writes a latitude into something called "terminatorLongitude". Its two shifted bounds are named low and high the wrong way round. The draw count is called a polygon count but is really a vertex count. There are also casts and multiplications that do nothing. I want the names and expressions to match what they mean, with no change in what is drawn or how it animates.

The overlay scans longitudes from 180 downward. For each column it calls recursiveSearch to find the latitude where light turns to dark, then builds triangles into darkSideBuffer. recursiveSearch has a parameter called lat, but the caller passes longitudeScanned into it. The doc comment even has to warn that "lat carries the longitude being scanned". The ref parameter terminatorLongitude is given middle, which is a latitude, and it ends up in the field y, which the column code uses as the Y of the scan position. Inside the search, realLowestLatitude is highestLatitudeToScan + 90 and realHighestLatitude is lowestLatitudeToScan + 90, so each name describes the other value. darkSidePolyCount is set from index, which counts buffer entries, and it is passed to DrawPoly as the number of vertices. None of this is a bug today, but every reader has to translate the names, so I'm renaming them to what they carry: longitude, terminatorLatitude, shifted highest and lowest, and a vertex count.

These renames have to be exact swaps. The midpoint keeps the form half the difference plus the lower shifted bound minus 90. With the shifted names it reads (shiftedHighest − shiftedLowest) / 2 + shiftedLowest − 90, which is the same arithmetic as before. The stop test against 0.2f compares the same difference. The recursive calls keep their argument order, and only the names passed change. I'm also renaming tempMAppingPos to scanPosition and WidthTiles to tileWidth, since neither name reads well. I'm rewriting the doc comment so it describes the column search and no longer explains away the old name.

Next come the casts. highestLatitudeToScan is an int const, so assigning it to the float y converts implicitly. mappingScale is a Vector2, and vertexCache.Y is already a float. The casts around WorldDrawControl.mappingOffset.Y can go only if that field is float-typed, probably a Vector2. I need to confirm this before removing them, because a double there would stop the code compiling. I'm not touching the ytemp logic, the allLight handling, or the order of the triangles.

The same cleanup applies to the label class and the fading message class. In the label, initialPosition is really the point the snap-back moves toward, the right-hand end of the label. Renaming it to snapBackTarget matches its use in the lerp and in the step calculation. I'm dropping the cast in pos.X − (width + 12), since float minus int already gives float. I'm dropping it in the width + 12 arguments to DrawRoundedRect too, but that only holds if the overload chosen still takes floats. The other arguments are floats, so it probably does, but I need to check. I'm deliberately keeping the cast in (float)width / 2, because without it the division would become integer division and shift centred labels by half a pixel on odd widths. SetAlpha(1 * x) simply becomes SetAlpha(x). In the message class, one cast on fadeCount is enough to keep the alpha division in floating point.

Other references need a look. Anything else that reads darkSidePolyCount or initialPosition must follow the rename. Both seem to be private fields, so this is probably local, but the build will confirm it.

The useful check is that behaviour is identical. A test could fix a date and UTC offset, run the computation to completion, and compare darkSideVertexCount and the buffer contents with values captured before the rename. It should include a column where the search recurses into each half. For the label, the snap-back path and the alpha sequence for a given distance should stay the same.